When a project is open and I choose new acoustic-requirements project, new project classification, new collective classification, or Open, the program asks "Salvare il progetto attuale?". Answering Cancel does not cancel anything. The current project is still replaced: a new empty one is created, or the open-file dialog appears. Cancel should leave everything as it was, with the same project, the same file and the same data in the project form. A later Save should then write to the same file. Right now a user who backs out can lose the project they are working on.

Today all four menu handlers (OpenFile, RapProgToolStripMenuItem_Click, ClassProgToolStripMenuItem_Click, ClassCollToolStripMenuItem_Click) call InitClass as their first statement and carry on. When SaveToolStripMenuItem is enabled, InitClass shows the Yes/No/Cancel prompt. On Cancel it does Exit Sub. That only leaves InitClass, so control returns to the caller, which goes on to build a new ClsUnitaImm and clear the form, or to show the OpenFileDialog. The cause is that the cancel decision never gets back to the caller.

I'll turn InitClass into a Function returning Boolean. It returns False on Cancel and True at the end. Each caller starts with "If Not InitClass() Then Exit Sub". I could have moved the prompt into each handler or set a module-level flag, but both spread the same logic around or add hidden state. A return value keeps the prompt in one place and makes each caller's early exit plain. VB still compiles a Function called as a plain statement, so I need to search for any other callers of InitClass. Any that replace the project should get the same guard.

The other paths stay as they are. Yes saves through SaveToolStripMenuItem_Click and continues. No continues without saving. If Save is not enabled there is no prompt, and execution reaches the menu-enabling lines and returns True. A cancelled Open now returns before the file dialog appears. On Cancel, the later code in InitClass, which resets state and enables the save/report menu items, is skipped, so the open project's menus stay as they were.

The test should open a fresh project, type a description in FrmProg, save it and reopen it. Then, for each of the four menu entries, it clicks the entry, answers Cancel and checks three things: the prompt text appeared, Prog is the same object, and sFile is unchanged. Finally it checks that the description is still there, clicks Save, and reads the UI table in the same file to confirm the description was written there.